The vikings' war horn power skips boats it should pull. If a boat outside the horn's radius comes earlier in the boat list, every boat after it is ignored, even ones well inside range. The horn should pull every in-range boat, whatever the launch order.

In BehaviorAreaPull, the loop over boats computes each boat's distance from the horn boat. When that distance exceeds the radius it returns instead of continuing, which ends the whole pass. So any in-range boat listed after an out-of-range one gets no force. The fix is to skip that boat with a continue and keep looping. Skipping only the far boat is exactly the intended meaning, and the force falloff for boats inside the radius stays as it is.

A test has to reproduce the ordering. The harness Launch can only pull straight back, so it needs an optional sideways move before the pull. That lets player 1 first put a short launch off to one side, then launch a boat into zone 2, then use the horn from zone 3. The test takes P1Boats[1], the near one, clicks P1Power2, and asserts that the boat moves more than 3 units. It also checks the score line and that no exceptions occur.